In the login handlers on the Home page, the flag read back from the database is held in a one-letter variable, `b`. A reader has to study the query to learn that it is the user's blocked status. We want the name to state what the value means, with login behaviour left exactly as it is today.

In both login paths of Home, the handler adds `@EmailId`, `@Password` and `@Type` to the command and casts `ExecuteScalar()` to a Boolean named `b`. Only when that value is false does it set `Session["UserAuthentication"]` to the email and `Session.Timeout` to 20. The condition decides whether the user is allowed in, yet its name gives no hint that it means "account is blocked". I am renaming it to `isBlock` in both places. That keeps the check `== false` and the cast exactly as they are, so behaviour cannot change. Reworking the duplicated block or the comparison style would widen the change beyond readability.

The same pattern appears in UserProfile, where the name `b` also clashes with another object `b` used for `UserImage`. I am renaming it there too, together with the vague local `vs`, and `d` in DatewiseTenders. Each rename is local to its block, so nothing else needs to change. A quick check that blocked and unblocked users still log in the same way is enough.